When an image upload fails and comes back null or empty, the tile stays stuck in its uploading state. The user then cannot tap it, so they cannot remove it. Its empty path also ends up in the list of media sent with the violation record. A failed upload should leave a tile the user can remove, and empty paths should never be sent.

Today both capture paths set item.IsUpload to true before calling fileServices.UploadFile. They reset it to false only inside the success branch that fills IMGShow and UrlIMG. When the upload returns null or empty, that branch is skipped and IsUpload stays true. The existing comment says MediaSelect then ignores taps on that tile, so the user cannot delete the broken entry. Separately, the loop that builds ListMedia only checks item != null. A tile with no UrlIMG still adds an empty segment followed by "@".

My fix is to move the IsUpload = false reset out of the success branch in both handlers, so it runs however the upload ends. Then I add a guard on !string.IsNullOrEmpty(item.UrlIMG) when building ListMedia. I considered stripping failed tiles from DanhSachMedia automatically. I'd rather leave them visible so the user sees the failure and can remove the tile by tapping it. The comment should describe the new behaviour.

One edge case: if UploadFile throws rather than returning empty, the reset still never runs. That probably needs a look separately. A test should cover three things: an empty result leaves IsUpload false, ListMedia skips such items, and successful uploads are still joined as before.